The gripper status read in the Orbitor platform stores the second and fourth outputs of Gripper.Status in locals called power and faults. Those names don't match what the call returns there, a homed flag and input bits, so the code misleads anyone reading it. Rename them so the code says what it reads.

The status read declares finished, power, distance and faults and passes all four to Gripper.Status. Only distance and finished, plus the temperature from the next call, go into the cached state. The second and fourth outputs are read and thrown away. The names power and faults hint at a power-on flag and a fault word, which is probably not what that call returns in those positions. I'll rename them to homed and inputBits, keeping their types (bool and ushort) and their order, and update the comment above the call to use the new names. Nothing about behaviour changes: those values are still unused, and the call and its arguments stay the same.

I won't start using the homed flag or the input bits here. That would change what gets cached, and it is a separate decision. The same naming cleanup is happening in the related Orbitor status readers. No test can observe a local rename. A build check is enough, along with confirming that the cached distance and finished state come out the same as before.